The business rule limits are written as bare numbers in several places: the 64 KB cap on the rules JSON, the 100-rule cap, the 2000-character expression cap, the 32 KB input cap and the 8-level input depth. The same 65536 also appears in the rule set model's length validation. If someone changes one copy, the validator, the model and the error messages can drift apart without anyone noticing. I want each limit defined once and used everywhere it applies, with no change to behaviour, so the checks and the messages stay consistent when a limit is tuned.

The validation in BusinessRuleService hard-codes every limit at the point of use. The rules JSON is rejected when its Length is greater than 65536. The rule list is rejected when it holds more than 100 rules. Each expression is rejected when it is longer than 2000. In TryAsync, the input text is rejected when it is longer than 32768, and the parse path checks the parsed element's GetRawText against 32768 again. ToExpando throws when depth is greater than 8. The rule set model also carries its own StringLength(65536) on RulesJson. So the rules JSON cap lives in two files and the input cap in two methods, and nothing ties the copies together.

I plan to add one static holder of constants, BusinessRuleLimits, with MaxRulesJsonLength, MaxRules, MaxExpressionLength, MaxInputBytes and MaxInputDepth, and point every check at it. They have to be const rather than static readonly or configuration values, because the model uses the value inside a StringLength attribute argument, and an attribute argument needs a compile-time constant. Options binding would be more flexible, but it cannot feed the attribute, and nobody is asking for runtime tuning. The name MaxInputBytes is a little misleading, since the nearby comment says the check counts characters and not UTF-8 bytes. I will keep the comments, which already explain this.

Where a message interpolates the number directly, such as the rule count, the expression length and the depth, I will interpolate the constant so the text follows the limit. The two KB messages print {64} and {32}, which are divided values and not the raw lengths. I am not changing that wording here, so those two messages still need a look if the byte limits ever move. Every comparison stays a strict greater-than. That keeps exactly 65536 characters, exactly 100 rules, exactly 2000 characters, exactly 32768 characters and depth 8 valid, as they are today.

Other files change too. The model's StringLength must use the same constant. Any tests or client-side code that repeat these numbers probably deserve a search, though I can't be sure they exist. Callers of TryAsync and the parse path see the same exceptions and messages as before.

Tests should pin the boundaries against the constants rather than literals. A rules JSON exactly at MaxRulesJsonLength passes and one character more fails. MaxRules rules pass and one more fails. An expression of MaxExpressionLength passes and one more fails. Input at MaxInputBytes passes and one more fails. An input nested to MaxInputDepth passes and one level deeper throws. One more check is worth adding: the model attribute's maximum should equal the service's limit, so the two cannot drift apart again.